The generated warehouse clients, including the auditors client, are inconsistent in how they hand the request payload to the shared send helper on their HTTP fallback path. Some pass it as `content`, others as `request`, and that no longer matches the argument name the helper expects. I want every client to pass the payload under the helper's current name, so the solution builds. Routes, HTTP methods and bus topics must stay exactly as they are.

Today the auditors client wraps each operation in `GetAsync` or `SetAsync` from `BaseClient`. The local service call comes first. The remote fallback calls `SendAsAsync` with `HttpMethod.Post` to "auditors/page", "auditors/list" or "auditors/set", and the request goes in as the named argument `content:`. Sibling clients such as the purchase-deepen ones pass it as `request:` instead. The helper's payload parameter is probably now named `body`, so both spellings fail to bind. Even before that, having two names for one thing shows the clients drifted apart.

I'm keeping the call named rather than switching to a positional argument. `SendAsAsync` probably has other optional parameters after the path, so a positional payload would depend on parameter order and would be easy to break quietly. I also considered giving the helper an extra overload that accepts the old names. I'm rejecting that because it would keep both spellings alive and only hide the inconsistency. The fix is to rename only the argument at each call site. Nothing else in these lines changes: the paths, the `Response<IPagedList<…>>`, `Response<IEnumerable<…>>` and `RenneVik.Response.Response` result types, and the "RenneVik.Warehouse.Auditors:Set" publish topic.

The same edit has to go into every client that calls `SendAsAsync` with either old name: AuditProcess, ApplyObject, PurchaseDeepen, PurchaseDeepenOrder and the rest. I still need to search the project to be sure none are missed. A compile of the whole solution is the first check. Beyond that, a test should pin down that the remote fallback still POSTs to the same relative path with the serialized request as its JSON body, and that the wrapped response still deserializes.